The serial recycler driver class has collected noise that makes it harder to read and review. Values are cast to types they already have or that the comparison promotes anyway: the recycler enable mask, the status mask in the status-change logger, and the ACK/NAK toggle check. A few methods also store a result in a local only to return it on the next line. I want this noise gone so that the casts that remain actually mean something. Device behaviour, including logging, retries, note enables and stored data, must stay exactly the same.

Three casts look redundant. The recycler mask is cast to byte in two places, once before waiting for idle and once in the note-route update path. The status-change logger casts MASK_STATUS_BITS to UInt32 before masking it with 1 << bitPosition. The message exchange casts rxData[0] & 0x01 to byte before comparing it with this._acknak. Reading these, you would assume a narrowing or sign concern is being handled, but I don't think any is. There are also two methods that set result = true and then return it, and GetIndexNote puts the Helpers.GetIndex value in a local named denomination even though it is an index.

Dropping the byte cast on Helpers.GetRecyclerEnablesMask only compiles if that helper already returns byte, and no other file is changing. Before relying on that, I still need to look at its signature. If it returns a wider type, the cast is doing real work and has to stay.

The ACK/NAK comparison gives the same answer either way. rxData[0] & 0x01 is an int that is 0 or 1, and comparing it with a byte field promotes both sides to int, so the explicit byte cast changes nothing. The status mask is similar. Whatever type MASK_STATUS_BITS has, ANDing it with a single set bit for the positions being walked and testing the result against zero should select the same bits. I should confirm its declared type so the expression still compiles and does not pick up an odd widening. I'm not adding helper methods or restructuring any of these methods. A narrow cleanup is easier to verify than a wider refactor of driver code that talks to hardware.

Nothing else needs to change. There is no change in logic, so the tests should pin down the behaviour that is already there. A fake device that replies with the wrong toggle bit should still cause resends, up to three tries. A reply with the matching toggle should be accepted. Status changes inside the mask should be logged with their new bit values, and changes outside it should not. The recycler enable byte sent to the device should be unchanged for a given set of note data. GetIndexNote should return the same index Helpers.GetIndex gives.